When a second duel opens on the same duel UI instance, the blue side's hit count and hit timer still hold values from the previous duel, while the red side starts fresh. Each duel should start both sides from zero so the displayed combo counts are correct.

Right now `Show(nWarrior1GID, nWarrior2GID)` sets `m_bPKing`, zeroes `m_nRedHitCur`, hides the combo root and the two result text roots. It never touches `m_nBlueHitCur` or `m_fHitTickBlue`, and the doc comment even says these carry over from an earlier duel. Because the UI instance is probably reused, a new duel can begin with a stale blue count and a leftover blue hit tick. That likely lets a blue combo continue or display as if it belonged to the new fight.

The simplest fix is to clear both blue fields in `Show`, next to the red reset, and to update the summary comment so it matches. If there is a red hit tick, I should check how it is handled so both sides stay symmetric. A test should show two duels in a row and assert that both hit counts and the blue tick read zero after the second `Show`.